After undoing a move, the selection correctly goes back to the item that was moved. Its bounds then stop tracking that item, so moving the item again leaves the selection rectangle at a stale position. The selection should keep following the items an undo restores to it.

When the move is undone, the items collection (probably the one behind the selection) restores its saved children. It clears the list and refills it from state.Children inside a deferred Reset notification. Child subscriptions to OnChildPropertyChanged are normally handled in NotifyCollectionChanged from the event's old and new items. A Reset carries neither, so the children that were cleared never get unsubscribed and the restored children never get subscribed. The selection then holds the right item but does not hear when its properties change, and Bounds goes stale.

Working the subscriptions out inside the Reset handler is not possible, because it has no item lists to use. The simplest fix is to unsubscribe every current child before the Clear and subscribe each restored item as it is added. This also keeps a child that appears in both the old and new lists from being subscribed twice.

The test selects a, moves it, selects b, then undoes. It should check that the selection is a alone. It should then move a to (70, 20) and check that Bounds is (70, 20, 10, 10), which shows the change notifications reach the selection again.